A few local variables in GameManager have names that describe something other than what they hold, and that makes the code misleading to read. The music-selection index is named as if it were random, though it is derived deterministically from the level number. The level-end window is stored in a variable named after the objective screen. The inventory prefab is named as if it were the shop. Please give these locals accurate names so readers are not misled. Behaviour must stay exactly the same.

In the music setup, the code computes an index from LevelFactory.CurrentLevel. It integer-divides the zero-based level by 15, takes that modulo 2, and adds 1. The comment above already explains that this alternates between two tracks in blocks of 15 levels. Yet the result sits in a variable called rand, which suggests randomness that does not exist. Further down, the block that instantiates "LevelEndWindow" stores the result in ObjectiveScreen, which names a different screen and is also capitalised unlike the other locals. The inventory-opening method loads "Inventory" into shopPrefab. Each name points a reader toward the wrong concept, so someone searching for shop or objective logic would land in the wrong place.

The fix is purely a rename of each local at its declaration and its uses. I will use track for the music index, levelEndScreen for the instantiated window, and inventoryPrefab for the loaded prefab. I am deliberately not touching anything else: the arithmetic, the Resources.Load paths, the parenting to GameCamera, and the FindObjectOfType<LevelEndWindow>() guard all stay as they are. The oddly nested Mathf.FloorToInt around an already-integer expression is a tempting cleanup, but it is out of scope for a naming change. All three variables are method-local, so no other file can reference them and nothing outside these methods needs updating. I only need to confirm that each name appears nowhere else in its scope, so that every use is renamed.

Since behaviour is unchanged, a test only needs to confirm the same outcomes as before. Level 1 and level 31 should load GamePlay1, and level 16 should load GamePlay2. Opening the inventory should still parent one instance to the camera, and the level-end window should still appear only once.